Student registration breaks once student IDs pass SID9999. The next ID is taken from the largest existing one, but that comparison treats IDs as text, so SID10000 sorts below SID9999 and the same ID gets issued again. Two registrations submitted together can also receive the same ID. Every new student login is also created with one fixed password that everyone shares. Several lookups in this controller throw when a record is missing instead of answering "not found". We want unique, correctly increasing SIDs, a separate password for each student login, and clean not-found responses.

Today PostStudentRegistration reads db.StudentRegistrations.Max(c => c.Sid) and derives the next ID from it. It splits out the letters and digits, adds one to the number, and formats it with "D4". Sid is a string, so Max compares it as text. Once both SID9999 and SID10000 exist, Max still returns SID9999, the code computes SID10000 again, and every later registration collides on that ID. postStudentImageDetailss builds its codes the same way from db.StudentImages and has the same fault. The fix is to pick the largest by length first and then by value: order by Sid.Length descending, then Sid descending, and take the first. That still returns null for an empty table, so the existing "SID0000" starting point keeps working. "D4" sets only a minimum width, so numbers above 9999 simply get more digits.

The second cause is a race. Reading the current maximum and saving the new row are separate steps, so two requests can read the same maximum. The method is async, so I'll use a static SemaphoreSlim(1, 1) and await WaitAsync on it. I'll hold it from the read through all three SaveChangesAsync calls, since the StudentHistory and A_U_Management rows also carry the SID, and release it in a finally block so an exception cannot leave it held. This only serialises requests inside one process. A database sequence or unique constraint would go further, but it means schema work and a new ID format, and the SID shape is relied on elsewhere. For now, in-process serialisation plus the corrected ordering is the smaller step.

In the same method, the A_U_Management row currently gets a literal default as ConfirmPassword and the hash of that default as Password. Instead I'll hash a fresh Guid.NewGuid() for each registration and store that same hash in both fields. The student then sets a real password through the reset mail. The tests now expect Password and ConfirmPassword to be equal, and expect the old default to be rejected by ResetNewPassword with "Wrong Password".

The other changes are robustness fixes. The employee and volunteer detail endpoints, PostStudentID, the fee-payment lookup and the enquiry-form lookup all dereference the result of FirstOrDefault with no check. I'll return NotFound() when the record is missing, and for the employee lookup also when the job row is missing, since its Designation is read next. In the class list loop, a StudentHistory row whose registration is gone should be skipped with continue rather than crash the whole list. A missing fee master should give a null Amount through feemaster?.Amount. The file upload handler logs the exception to ErrorTables but then still returns Ok(filepath); it should return InternalServerError(ex) after logging.

Other files change alongside this. The user-management controller passes UserRole through as nullable instead of calling .Value, so a user without a role can still be read. The payment document lookups return every matching folder row, not just the first. Both fit the same theme of not failing on missing or partial data.

Tests should pin down the ID rollover: seed zSID9999 and zSID10000, register a student, and expect zSID10001. They should also check that the history and login rows carry that SID, that the login's two password fields match, and that the old default password is refused. Last, a history row pointing at a missing registration should be left out of GetClassStudentsList rather than breaking it.